When out-of-state gross income is blank or zero, the tax-to-income ratio is computed by dividing by zero, so it comes out as infinity or not-a-number and the checks after it go wrong. Errors caught in the earlier step are also only logged, and validation carries on as if nothing failed. Both cases should give a clean, predictable result.

Right now dblNMOutTaxByInc is simply the FormatDouble of txtNMOutStateTax divided by the FormatDouble of txtNMOutStateGrossIncome. FormatDouble probably returns 0 for an empty field. If it does, floating-point division gives Infinity when tax is nonzero and NaN when tax is also zero. That value then goes through JALVOTIXRound and is compared against bounds such as dblmin1 (0.055). Comparisons with NaN are always false, so the check can behave in surprising ways. I read gross income once and use 0 as the ratio when it is zero. I don't return early, because the comment says the derived fields should be refreshed before the state check even if validation then fails.

Separately, the catch block above only calls JALVOTIXStoreException. blnErrFlag is never set there, so a swallowed exception looks like success. I set blnErrFlag = true there, but I still need to confirm it is declared in that scope and that the caller reads it.

Tests should cover: zero or blank gross income gives a ratio of 0 with no exception; 800 tax on 10000 income still gives 0.0800; a forced exception in that block leaves blnErrFlag set.